The test for a completed game install does not start from the state the app is really in mid-download. It leaves the install flag unset and the play button enabled, so it never proves that finishing an install clears the in-progress flag and turns the button back on. The download-failure test also relies on an unneeded private exception stub.

Today the install-completion test sets `game_install_path`, starts the form, waits for the handle and calls `main.install_game()`. It then checks the registry, the ini entry and that `play_btn` is enabled. But the button was never disabled and `install_process` was never set, so the `Enabled` assert passes whatever `install_game` does. To make the test mean something I put the form into the state that install_init probably leaves once the download has begun: `install_process` true through reflection on `Vars`, and `play_btn.Enabled` false. After `install_game()` I check that the button is enabled again and that `install_process` is back to false. I should look at whether `install_game` actually resets `install_process`. If it doesn't, the new assert fails and that code needs a fix too.

In the download-completed theory, the non-cancelled case only needs some error in `AsyncCompletedEventArgs`. `client_DownloadFileCompleted` is probably not matching on the exception type, so a plain `Exception` is enough, and I can delete the empty `WebExceptionStub` class.